Reloading the loading scene stacks another set of ad event callbacks on the shared Admob instance. After a reload, a loaded interstitial fires its handler once per load, so it gets shown more than once. Each ad event should be handled exactly once, however often the scene reloads.

ADScript.Start subscribes onBannerEvent, onInterstitialEvent and onRewardedVideoEvent to the singleton returned by Admob.Instance() with +=. That instance outlives the scene, but ADScript does not. Each time the loading scene loads again, a new ADScript adds its handlers next to the ones left by the destroyed instance. The delegates pile up, so an interstitial that finishes loading probably triggers the show logic once per accumulated handler. It also keeps calling into dead components.

Pairing += with a -= in OnDestroy would also work. Assigning with = is simpler, though: the new instance replaces whatever the previous one left, and it covers the case where teardown never runs cleanly. The catch is that any other subscriber to these events on the singleton would be wiped out. I still need to check that nothing else hooks them. A short comment in Start should explain the assignment so nobody "fixes" it back to +=. The test should reload "loading", pause the game, call loadInterstitial, and assert that exactly one output line contains "shown".